When a part is edited and a different unit is picked in the part window, the unit is not saved. Only a newly created part keeps its chosen unit. Editing a part should store the selected unit, so the stored part matches what the user chose.

Right now `EditDil` takes the designation, name, discount group, price, kind, quantity, the `mernaJednotka` text and the weight, and writes these onto the loaded `dil` before `SaveChanges`. It never touches `dil.Jednotka`. The part window's edit branch even carries a comment saying the unit is not passed when editing, so a changed unit is lost. The cause is simply that the method has no parameter for the unit's Guid. I'll add a `Guid JednotkaID` parameter at the end and assign it to `dil.Jednotka` with the other fields. That way the window can pass the `jednotkaID` it already holds, and I can drop the old comment.

Positional callers now fail to compile, which is what I want. The caller in the part window and the existing test call both need updating, and I should still search the project for any other callers of `EditDil`.

I'm not making the parameter optional with a fallback. That would quietly keep the old behaviour of dropping the unit for any caller that forgot to pass it.

Both `mernaJednotka` and `Jednotka` stay stored on the part. Keeping them consistent is the caller's job.

The test should edit a part with a different unit Guid, such as the metres entry. It should then reload the part with `GetDil` and assert that `Jednotka` equals the Guid that was passed.